Two PDF reports, the financial status specification and the issued invoices specification, lose their title when the selected company is not found in the database. The header should always show the report name and the date range, and add the company name only when it is known. The totals row of the VAT table also prints amounts with an uneven number of decimals and should show exactly two.

In both report builders, the title string `address` is set only inside the branch where the reader returns a row, and the company name comes from `reader["nazivFirme"]`. If the lookup returns nothing, `address` keeps whatever it held before, probably an empty or default value. The header then has no report name and no period. The outer `else`, which handles the case with no company filter, is separate and can stay as it is. I'll add an inner fallback in each method that formats the same title with `odDatum` and `doDatum` and leaves out the "za {2}" part. Reusing the existing wording keeps the two cases consistent. I'd rather do this than substitute a placeholder company name, which would be misleading.

In the VAT table, the "Ukupno za period" row writes `npo`, `npdv` and `nuk` with plain `ToString()`. That gives outputs like "1234.5" or long fractions. Formatting them with "0.00" makes all three show two decimals. Tests should cover a company id with no matching row, checking that the header still shows the dates, and a total such as 10.5 rendering as "10.50" under the current culture's decimal separator.